Each seal creates its own line materials at runtime, and nothing ever destroys them. When a seal is destroyed, its materials stay behind, so repeatedly spawning and destroying seals leaks materials. The materials should be freed together with the seal that owns them.

Right now the line setup helper assigns line.material = new Material(Shader.Find("Sprites/Default")) for each line. The comment says each line gets its own instance, created once per line in Awake. OnDestroy only calls StopChargingLoopVfx(true). Unity does not garbage-collect runtime Material objects when the GameObject goes away, so every seal leaks one material per LineRenderer, probably two counting outline and progressOutline. I will keep a readonly List<Material> of the created materials and Destroy each one in OnDestroy.

I record line.sharedMaterial right after the assignment and not the local new Material. That way I track the exact instance the renderer holds. I am not going to read line.material again later in OnDestroy, because that getter can clone a fresh instance and leak another one. A list rather than two named fields also covers any other lines the helper builds. A test should spawn and destroy a seal, then confirm those material instances are destroyed and that the live Material count does not grow.